Several game scripts use misspelled or misleading names that make the code hard to follow. Examples are `randomInt` and `basicSumber` for the answer-slot lists, `config.musicPosint`, `globe.LeveLSumber`, `newxLevelOnClickShow`, `geameActionObj`, `downBoxColse`, and vague locals like `answeTemp`, `tempStr` and `addTextArray`. A reader has to work out what each one holds before the question-setup and help-button logic makes sense. I want these renamed to clear, correctly spelled names across the affected scripts. Gameplay must stay exactly as it is, including question choice, answer placement, letters, help behaviour and scene flow.

In helpGameAction, the question setup builds two int lists, `randomInt` and `basicSumber`. It fills `basicSumber` with every index of `answetTextArray`, sets `randomInt` to the identity order 0..answerCount-1, then replaces `basicSumber` with an empty list. Each answer i goes into slot `randomInt[i]` with the letter at that slot. GameAction uses the same pair, but there it draws distinct slot indices at random from `basicSumber`. So one list is really "the slot each answer goes to" and the other is "slots still free to draw from". `answerSlots` and `freeSlots` say that directly. I will use the same names in both scripts so the two setups read alike.

The other names are plain misspellings or carry no meaning. `musicPosint` should be `musicPosition`, `LeveLSumber` should be `LevelNumber`, and `newxLevelOnClickShow` is the coroutine that waits and then offers the next level, so it becomes `nextLevelShow`. The names `geameActionObj`, `downLoadColse`/`downBoxColse`, `answeTemp`/`addNum`/`addTextArray` and `row`/`tempStr`/`tempStr1` become `gameActionObj`, `downLoadClose`/`downBoxClose`, `answers`/`answerCount`/`letters` and `rows`/`fields`/`typeAndAnswerId`. In helpGameAction the loop local `gameInfo` also shares its name with the `gameInfo` component type used in GameAction, so I am calling it `slotInfo` in both places.

I am only renaming, not restructuring. The help setup fills `freeSlots` and then clears it without reading it. Cleaning that up is a behaviour-adjacent change and does not belong here. The literal `FindChild("colse")` has to stay as it is. It names a child GameObject in the scene, and renaming the string would break the lookup unless the scene object is renamed too. The `StartCoroutine` call passes the method call itself, not a string, so renaming the coroutine is safe as long as I update that call site.

Public members are the risk. `config.musicPosint` is a public static, `globe.LeveLSumber` is probably public, and `downBoxColse` is public. Every reference in the project needs updating, and any script I do not touch here still needs a look. `downBoxColse` needs particular care, because a public method can be wired to a Button onClick in the inspector through a persistent listener. That reference is stored by name in scene or prefab data, so I need to check the scenes and either rewire the button or confirm it is only hooked up in code. The renamed fields are private and were not serialized, so inspector data for them is unaffected. The public `lifeArray` stays untouched.

Comments should follow the new names where they mention the old ones, such as the note about the question being chosen by `config.musicPosition` and the slot-draw comment in GameAction. In helpGameAction, the preload comment mentions `newxLevelOnClick`, which is not one of the renamed identifiers. I will leave it as it stands unless that method's name changes too. The PlayerPrefs key `config.gameHelp` is not renamed, so saved help state carries over.

Since behaviour must not change, a test should check four things. The help scene still places answer i in slot i with letters A through D. GameAction still puts each choice in a distinct random slot, and with four slots and three choices one slot keeps its old text. The help button still calls `win` and stores `config.musicPosition` under `config.gameHelp`. The next-level button still appears after the win delay. The project must also compile cleanly, and the download-box close button must still close the box in the running scene.